In the secure log-off window, the timer that waits for the scheduled cleanup task is still called `demotimer`, and its handler is `Demotimer_Elapsed`. These names look left over from demo code and say nothing about what the timer does. The timer polls for cleanup completion and enforces the log-off timeout. Its names should say that, so anyone reading or maintaining the kiosk log-off flow can follow it without guessing. Behaviour must stay exactly as it is.

`SecureLogOff` creates a `System.Timers.Timer` named `demotimer` and sets it to fire every 1000 ms. It hooks up `Demotimer_Elapsed`, starts the timer, and then runs the `cleanup` scheduled task through `schtasks`. Each tick increments `timecount`. When `timecount` reaches `SecureLogOffTimeout * 60`, or when the registry value `Complete` reads 1, the handler stops the timer and closes the window on the dispatcher. None of this relates to a demo, so the name `demotimer` misleads. I want the names to match the timer's job: `cleanupTimer` for the field and `CleanupTimer_Elapsed` for the handler.

This is a pure rename. The field, the event subscription, the handler declaration and both `Stop()` calls in the handler all have to change together. I keep the interval, the ordering (timer start before launching the task), the comparison against `SecureLogOffTimeout * 60`, and the registry read. The existing comments still apply because they describe behaviour, not names. The field is private, and the handler is private and wired up in code, so nothing outside the class should refer to these names. Still, I should search the project for `demotimer`, including any XAML, in case it is mentioned by name somewhere.

Since behaviour does not change, no new test is needed beyond confirming the build succeeds. If there is a manual check, it should confirm two things. First, the window still closes when `Complete` becomes 1. Second, it still closes once the configured timeout in ticks has passed.